Code outside the editor's internals has no supported way to work with a game document. To reach its grid, root bookmark, project folder, or to make locators and groups, it has to use the internal game interface. We want a public game interface in the editors namespace that other code can rely on. Adding it must not change how the editor builds, splits or saves game documents. The collection dirty-state helpers are moving to a different static class, and callers must keep working.

This document code creates the root game object for a new collection and names it. It also builds sub-games inside new collections. On save, it writes each writeable sub-collection that is dirty and then clears its dirty flag. Finally, it reads the grid from the master game to build the document's property descriptors. In every case except the save, it calls CreateInterface<IGame> and expects the internal game interface, which exposes Name, GameObjectFolder and a GridObject typed as the concrete Grid.

Once a public IGame exists in Pridaren.Games.Editors, the unqualified name here probably resolves to the public one. That interface offers GridObject as IGrid, RootBookmark, ProjectFolder, CreateLocator and CreateGroup. It is not what this file needs: assigning its GridObject to a Grid would not compile, and the setup code needs the internal members. Game implements both interfaces, so CreateInterface works with either. I therefore qualify every use here as Internal.IGame. I prefer that to renaming the new public type or adding a using alias, because the explicit prefix shows at each site which view is meant. The dirty helpers now live on DomEditorContext, so IsCollectionDirty and SetDirty get the new prefix with unchanged arguments. The reference-unresolving code elsewhere needs the same switch, and I still need to check any other callers of the old names.

Tests should pin down the following. A new document's root game carries the localized name. A sub-game collection is created under the master. On save, only dirty, non-read-only sub-collections are written, and afterwards they are no longer dirty. Document properties are still built from the grid when one is present.